Each spreadsheet model class that tells of its changes (the comment, sheet, row and column, worksheet view and pane, workbook view, worksheet properties and drawing anchor) carries its own copy of the PropertyChanged event and the code that raises it. The copies differ a little in shape and visibility, and any fix or change to notification has to be made in every one of them. All these classes should get their change notification from the shared notification base class in AlroRia.Core.Notification, so it is written once and behaves the same everywhere.

Today Comment implements INotifyPropertyChanged by hand. It declares its own PropertyChanged event and a private OnPropertyChanged that copies the handler and raises it with the property name. Each setter for Width, Height, LeftMargin, TopMargin and IsVisible calls that method. Sheet and Dimension have the same method but protected. WorksheetView has it private. WorksheetProperties, WorkbookView, WorksheetPane and Anchor raise the event inline. That is the same boilerplate written in several ways. I could move one protected OnPropertyChanged into a local base in this namespace. But ViewModelBase in AlroRia.Core.Notification already offers notifyPropertyChanged, so deriving from it is simpler and lines these types up with the rest of the code.

For Comment, I derive from ViewModelBase, drop the event and the helper, and have each setter call notifyPropertyChanged with the same names as before. I keep using System.ComponentModel. Worksheet calls the OnPropertyChanged it inherited from Sheet in several setters and in the pane refresh, so those calls must move to notifyPropertyChanged too. WorksheetPane already implements IWorksheetFragment, so the base class goes first in its list. Anchor's empty-name notification after a drag has to stay an empty string. Any other callers of the removed OnPropertyChanged, in subclasses of Sheet or Dimension, still need a look. A test should set each Comment property and check that PropertyChanged fires once with the exact name, with the comment as sender.